On this form, the minimum and maximum design temperature fields behave like pressure fields. They show and convert pressure units instead of temperature units, so users can't enter design temperatures in °C, °F or similar. Both fields should handle temperature units, the same way the pressure fields handle pressure.

In the designer code, csUnitValueMaxDesignTemperature and csUnitValueMinDesignTemperature both set UnitType to Shared.CommonShared.UnitType.Pressure. That looks like a copy-paste from the neighbouring csUnitValueMaxDesignPressure and csUnitValueMinDesignPressure controls. The unit-value control probably picks its unit list and conversions from UnitType, so these temperature inputs offer pressure units. The fix is to set UnitType to Shared.CommonShared.UnitType.Temperature on both controls, which I take to be an existing enum member. I'm changing only that property in the designer file. Name, Size, TabIndex and the Leave handlers stay as they are. I'm not forcing the unit type from the form's code-behind, because the designer is where this property lives, and overriding it in code would hide the wrong value rather than fix it.

I still need to check the Leave handlers, csUnitValueMaxDesignTemperature_Leave and csUnitValueMinDesignTemperature_Leave. If they convert the value assuming a pressure unit, or compare it with pressure values, they need fixing too. Saved data may also hold values stored in pressure units. A test should open the form and confirm that both temperature controls list temperature units and convert correctly between them.